The start test, which plays the game headless from the loading scene through a guest login to the main screen, leaves its saved-state folder in the temp directory after every run. It may also run alongside other test classes that drive the same engine player, which keeps static state. The test should remove the folder it created once the game has stopped, and it should never run at the same time as other tests that use the engine player, so that runs are repeatable and the temp directory stays clean.

The test builds a fresh folder under the temp path and passes it straight into GameStart.Start as the persistent path. The folder is never kept, so nothing deletes it. GameStart.Stop is about to clean up a throwaway folder of its own, but only when the caller passed no path. When a path is given, that folder belongs to the caller. So I keep the path in a local, call Stop first so the player has let go of its files, and then delete the folder recursively in the finally block. I check Directory.Exists first because the player may not have written anything into it before a failure.

The engine player keeps its scenes, paths and prefab tables in static state, and Stop now shuts it down. xUnit runs classes from different collections in parallel, so two classes that start the player could interfere with each other. Putting StartTests in a collection named "EnginePlayer" makes it run one at a time with any other class in that collection. The other test classes that drive EnginePlayer probably need the same attribute, and I still need to check which ones do. A collection is simpler here than turning off parallelism for the whole assembly.

The command loops are repeated word for word, so I pull them into a small play helper that runs each command and then settles. I also fix the comment about the first screens: the player downloads the bundles first, then leaves the download slideshow. The test should still pin down that the login screen appears, that the main screen is reached within the 5000 limit, and that the nickname is "Tester". The folder cleanup rests on the finally block, so it happens even when an assertion fails.